The server registration dialog has to write the saved servers file, and the main form later reads it back. Today only the main form's instance code knows where that file lives. Registered servers should land in the same file the main form loads, so they still appear after a restart.

Right now the form's constructor calls a private instance method, GetSettingsPath, which combines the local application data folder with "Melretro" and "SQL permissions extractor". It then appends "\\servers.xml" inline to build ServersFile, and LoadServers reads that file. Form_ServerInfo now writes the server list itself, so it needs the same path. Copying the string there would let the two places drift apart. Instead I'll make GetSettingsPath internal static and add a static ServersFilePath property that both the constructor and the dialog use. A static method can't reach the instance Log field, so it gets its own logger, TracerX.Logger.GetLogger("SQLPermissionsExtractor"), which is the name the other forms use.

Form_ServerInfo's save code still needs a check that it uses this property and creates the settings folder if it is missing. A test should register servers through the dialog and confirm that a fresh load of the saved list returns them. DialogTests.RegisteredServersAreListedAfterARestart is set up for exactly that.